The resize handlers for the Journal Entries form look up the form by its UID together with the event's FormTypeCount. When the form is resized, that lookup can pick the wrong instance or fail. Resize handling should always act on the exact form that raised the event.

Right now OnFormResizeAfter and OnFormResizeBefore pass Application.Forms.GetForm(FormUID, itemEvent.FormTypeCount) to ToolsFormHelpers. The FormUID the event hands us already identifies one open form. Pairing it with FormTypeCount mixes a unique ID with a per-type counter, so with several Journal Entries windows open the helpers can end up working on a different form, or the lookup can fail. The comment even claims this pair identifies the instance, which is misleading.

The direct fix is to resolve the form by UID alone with Application.Forms.Item(FormUID) in both handlers, and to correct the comment to match. OnFormUnLoadAfter and any other handlers in the class probably need the same check for the same pattern. A test should open two Journal Entries forms, resize the second one, and confirm that the helpers receive that form's UID and not the first one's.